The market lists ten goods but only six rows fit in view. Goods below those rows, such as Porcelain, should stay untappable until the list is dragged up, and become buyable once they scroll into view. The test should check this so scrolling the list stays reliable.

Today the market test only buys the goods in g[0] and g[1], which sit in the first rows, so nothing checks that the list scrolls. The market screen now gets its own camera that shows just the six-row list area, with the heading covering rows scrolled under it. The driver now waits for scrolled lists to settle, and can reach a button near its top or bottom edge when the centre is covered. With that in place, the test can cover the hidden rows. I use Porcelain because the comment says it is sold here and lies below the rows in view.

The test first asserts that tapping Porcelain gives "unknown button: Porcelain". This proves the row is out of reach, not merely present. It then drags the g[0] row by 0 100 to move the list up. Next it buys one Porcelain and checks that cash falls by exactly TM.GetPrice(Goods.Porcelain) and that the screen shows the Porcelain row. Finally it drags Porcelain by 0 -100 so the rows above come back. The later keypad step buys g[1] and needs its row tappable again. Its cash and price checks come after, so they are unaffected.